Choosing the UTF-8 string type (std::u8string) for the C++ string-conversion option does not survive a round trip: once stored, the setting is not recognized when read back. All the standard string types, including the UTF-8 one, should save and load correctly.

The StringConversion property relies on the StringConversionValues dictionary. The doc comment above it says SetEnum stores a value that GetEnum has to look up again in this table, so the keys must match the enum member names exactly. Right now the table has StdString, StdWString, StdU16String and StdU32String but no StdU8String. Since the CPlusStringType enum has a StdU8String member, choosing it stores a name that the lookup cannot find. What GetEnum does on a miss still needs a look, but it probably falls back to a default or fails.

The fix is a single entry, "StdU8String" mapped to CPlusStringType.StdU8String, placed last to follow the existing pattern. I'll spell the key exactly like the enum member, as the comment requires. I could build the table from Enum.GetValues so this can't drift again, but that is a bigger change than this needs. A test should set StringConversion to each enum value, read it back, and check it comes back equal, so every member is covered, including StdU8String.